The body-reading helper in the rules processor names its stream and reader locals `Iso_stream` and `Iso_reader`. The prefix suggests ISO-specific encoding handling, but the body is decoded with whatever encoding is in use. The names should describe what these objects actually are, so readers aren't misled.

The helper reads the message body twice. First it opens `body.GetContentReadStream()` and wraps it in a `StreamReader` using `body.EncodingFormat`. Then, if `nCodePage` is non-zero, it reopens the stream and rereads it with `Encoding.GetEncoding(nCodePage)`. Both blocks call the locals `Iso_stream` and `Iso_reader`. Nothing in the logic limits them to an ISO encoding, so the prefix is a naming artifact whose meaning is unclear, and it makes the second read look special when it isn't.

I'll rename them to plain `stream` and `reader` in both nested `using` blocks. The `ReadToEnd` calls follow the new names. The `using` structure, the encodings passed and the assignment to `strBody` stay exactly as they are. Each pair of names is scoped to its own `using`, so reusing `stream` and `reader` in the second block causes no clash. This is a pure rename with no behaviour change. Any tests covering body decoding, both with and without a code page override, should pass unchanged, and no new test is needed.